Tapping an accessible floor in the world map's floor list does nothing. Only a locked floor reacts, with the "no entries left" dialog. An open floor should spend its stamina, start that dungeon, and load the play scene. If stamina is too low, the player should be told so and offered a way to restore it.

Today the floor view's tap handler casts the data to a Floor and checks canAccess. When the floor is locked it shows PresetDialog.Create.FloorEnterRemainCountNotEnough(). Otherwise it falls through and does nothing, so an open floor can't be played. I'll add an else branch that sends the floorId to the server through ServerCom.Call("enterFloor"). The server owns stamina, so the client shouldn't deduct it locally. On success I store the returned currDungeon in GameDynamicData's userInfo and call Core.GamePlayEnter(). On failure I show the not-enough-stamina dialog, whose confirm switches to SHOP_MENU.

Treating every failure message as a stamina shortage is a simplification that probably needs a look later. The test should cover both paths. The first is a floor the user can't afford: the stamina dialog appears, and after tapping Middle the user is still on the floor view with the expected stamina. The second is an affordable floor: stamina drops, currDungeon is set, and the gameplay scene object exists.